Resource type checks across the capacity wizard, tree view, parser and telemetry code compare OSID values against bare numbers. File system is 5, SQL Server is 16 and 8, and Exchange is 35 and 48. A reader cannot tell what a given number means without a nearby comment. If an ID ever changes, every place that uses it has to be found by hand. In this file, the exclude-list pass tests for file systems with a raw 5. I want these checks to read by resource type name. I also want the awkward double-underscore local names cleaned up, with no change in behaviour.

In this capacity wizard file, two loops build ResourceDetails_Item entries from each TreeViewModel child. The first covers every resource of a machine. The second covers only resources whose IsChecked is true. Both copy Name, OSID, Size and PathList from a Parser.XMLResourceNode held in a local called __node. After that, a pass over MachineItem.ResourceDetails picks out entries with OSID == 5 and compares them against the other resources to fill exclude lists. The 5 carries no meaning on its own. The same literal, plus 8, 16, 35 and 48, recurs in the tree view filters, the capacity table, the parser and the telemetry switch.

The fix is to compare against named members of RESOURCE_OSID, cast to int: FILESYSTEM, SQLSERVER, SQLSERVER2, EXCHANGE and EXCHANGE2010. OSID is stored as an int parsed from XML, so I cast the enum at each comparison and leave the field's type alone. Changing the field to the enum would touch int.TryParse in the parser and every consumer, and that is more than this cleanup needs. Local constants per file would just move the magic numbers around, so one shared enum is the better home. I need to check that each member's value equals the literal it replaces: FILESYSTEM must be 5, SQLSERVER 16, SQLSERVER2 8, EXCHANGE 35 and EXCHANGE2010 48. I also need to check that RESOURCE_OSID resolves in this namespace. Files outside the View namespace qualify it as View.Structures.RESOURCE_OSID, so here it probably needs a using directive or the full name.

Renaming __node to node is purely cosmetic. It is local to each loop body and does not collide with any other name in those scopes. The _path loop variable keeps its name. The parser gets the same rename, and its SQL name rewrite should switch to the enum members too. The same goes for the tree view filter cases, the capacity row filter, the wizard view model and the telemetry switch cases. In the switch, the case labels must stay distinct constants, and casting enum members to int satisfies that.

A test should confirm the behaviour stays the same. An OSID 5 resource still gets exclude-list processing and still appears under the FILESYSTEM filter. OSIDs 16 and 8 still get the "Microsoft SQL Server" name prefix and match the SQL filter. OSIDs 35 and 48 still match the Exchange filter. Telemetry still emits F, D and E for those same IDs.